In the click handler of toolStripButton2, which opens the permit form for the current charge, the local names are unclear. The charge Id is held in a variable called `ce`, and the query result for the permit lookup is called `bdA`. Neither name says what it holds, so anyone reading the method has to trace the code to work out what each one is. I would like these locals to have descriptive names that match what they contain. Behaviour should stay exactly as it is: same query, same form fields set, same conditions.

The handler first checks `SaveButton.Enabled` and shows a message box if the charge is unsaved. Otherwise it takes the charge Id from `TId2` when `tabControl2.SelectedTabIndex` is 1, or from `TId22` when it is 21, and stores it in `ce`. It assigns that value to `Classfrm.SFrm_parvane1.IdAVarez`. It then queries H_Table_Parvane for an Id matching `code_dy` and that IdAVarez, through `ClsFunction.FunQry` with `ClsFunction.ParvaneInInternet`, and stores the result in `bdA`. If a row exists, its Id goes into the permit form's `TId`; otherwise `TId` is cleared. The names `ce` and `bdA` carry no meaning. The comments around them do not explain what they are either, and that is the smell here.

I'll rename `ce` to `idAvarez`, since it is the value written to IdAVarez and used in the query filter. I'll rename `bdA` to `dtParvane`, since it is a DataTable from the permit table. This is purely a local rename. Both variables are declared and used only inside this method, so nothing outside it changes. The comment that mentions `ce` by name, about the other tabs leaving it empty, also needs updating so it does not point at a name that no longer exists. I'm leaving the `.ToString()` on an already-string value, the `SqlLiteral` call and the query text alone. Touching them would mix a behaviour change into a rename.

Edge cases stay as they are. On any tab other than 1 or 21, the Id remains an empty string and the lookup runs with an empty IdAVarez, exactly as now. A test, if one is practical for this form, should confirm that for tab 1 and tab 21 the IdAVarez and TId values set on `SFrm_parvane1` are unchanged. It should also confirm that an unmatched lookup still clears TId. In practice, a successful compile plus a manual click-through covers this.